In the HID gaming protocol send loop, the local variable `isPriority` reads like a boolean, but it holds a string that gets inserted into the dequeue log line. Rename it so the name matches what it holds, and change nothing in behavior or log output.

Right now the send loop declares `isPriority` as an empty string. When `prioritySendQueue` is non-empty it sets the variable to "priority " before trying to dequeue. The value is used in one place only, the `logger.Info` interpolation, where it goes in front of the container name. The `is` prefix suggests a bool, so anyone reading the code may expect a flag and get confused by the string concatenation. I'll rename it to `priorityLabel`, which describes what it is: text for the log. Changing it to a real bool and picking the text in the interpolation would also work, but that spreads the formatting logic over more code and gains nothing.

The variable is local to this block, so the declaration, the assignment and the log interpolation are the only places to update. The log text must stay exactly the same, including the trailing space in "priority " and the empty prefix for the normal queue. Nothing else in the method changes, so I don't need a new test. If any existing test or tool checks this log output, it should still pass unchanged.